When the remote-system menus are built for more than one system, the Screen Recordings and File Drop items can act on the wrong system. Their clicks go to whatever system was recorded when the menu was last built, not to the system the clicked item belongs to. Last Cache and Work Offline are wired the same inline way. Every one of these items should act on the system it is tagged with at the moment it is clicked. Users need this so that opening recordings or a file drop reaches the machine they picked.

Today the menu-building code sets each item's Tag. For Screen Recordings and File Drop it then copies that Tag into myScreenRecorderSystem or myFileDropSystem and wires Click to a lambda that calls GotoRemoteFileHost or GotoRemoteFileDropHost with that value. The existing comment admits the closure captures the system from build time, not the item. Those names are assigned without a local declaration, so they are probably class fields. If so, each later build overwrites them, and every Screen Recordings or File Drop item ends up pointing at the last system built. Last Cache and Work Offline read their own item's Tag through the captured local, which works, but it is a different pattern from the other two.

I'll replace all four lambdas with named handlers wired by AddressOf: ViewRemoteVideoRecorder, LoadRemoteFileDrop, ShowLastCacheTime and SetWorkingOffline. Each handler should take the usual sender and EventArgs, cast the sender to ToolStripItem and read its Tag when the click happens. Then nothing depends on shared state or on when the menu was built. I could keep the lambdas and capture a fresh local per item instead. Named handlers are easier to find, read the same way for all four items, and could later be removed with RemoveHandler.

The field assignments stay for now. Whether anything else still reads myScreenRecorderSystem or myFileDropSystem needs a look, and they can go if nothing does. Each handler should also cope with a sender that is not a ToolStripItem, or a Tag that is Nothing, without throwing. A test should build the menus for two systems, click the first system's Screen Recordings and File Drop items, and confirm the first system is the target. A second test should change an item's Tag after building and confirm the click uses the new value.